Tidy up a few spots in the software update dialog code. Two drawing comments carry leftover step labels ("1B", "1C") that no longer refer to anything. A URL variable in the navigation handler is given a value that is immediately overwritten. Behaviour should stay exactly as it is.

The cell-painting code labels the enable-column checkbox and the download-column push button with "(1B)" and "(1C)". These look like steps from an outline that no longer exists in the file, so they confuse readers more than they help. I'll drop the prefixes and keep the plain descriptions. In the navigation handler, `url` is set to `kDummyPage` and then at once reassigned to `e.Url.AbsoluteUri`, so the first assignment is dead. I'll declare `url` straight from `AbsoluteUri`. `kDummyPage` still matters because the `url != kDummyPage` check uses it.

None of this changes behaviour. The comparison against "about:blank" and everything after it stay as they are. The handler already dereferenced `e.Url` before, so a null `Url` behaves the same. No other code needs to change. A test isn't really worth writing; building and checking that the dialog still draws and navigates as before is enough.